Running the signer with a bare file name, or from a folder other than where the file sits, gives the wrong PDF. "verbale.2024.html" becomes "verbale2024.pdf", a source with no extension becomes just ".pdf", and a bare "-out firmato.pdf" is ignored in favour of a name taken from the source. Bare names should resolve in the current folder, and the default PDF name should keep the source's full base name.

Today the `-in` and `-out` values are split at the platform separator exactly as typed. For a bare name, the folder part comes out empty, and `destinationFilePath == ""` is also how the code decides that no output was given. So a bare `-out` is overwritten by the source-derived default. Building that default splits the source name on every dot and joins the pieces with nothing between them, which drops inner dots. A name with no dot leaves only ".pdf". If the value after `-in` or `-out` is missing, `args[i + 1]` is read past the end.

I'll resolve both values with `Path.GetFullPath` before splitting. Then a bare name picks up the current folder, and an empty folder once again means only that no `-out` was given. I prefer this to adding a separate "was -out given" flag, because the existing empty check then works as intended. The default name gets a dot between pieces, and a trailing dot is added when the name has none. A missing value prints `ConstData.TagLost` and exits 1. The test runner must set `WorkingDirectory` to the test folder so bare names resolve there. The new test should pin down all three cases: "verbale.2024.pdf", "verbale.pdf" and "firmato.pdf".